Several numeric literals in the interface code are written as unrelated named duration constants, such as MOVE_HOVER_DURATION, just because the values happen to match. The mini-block rise uses one as a random lower bound. Each should read as its own plain value, so that tuning a duration can't silently change a rise height.

In the falling-tile setup, each small mini block gets a target height of its source height plus a random rise. The first three rises are written as literal ranges. The fourth uses MOVE_HOVER_DURATION as its lower bound with 0.15f as its upper bound. That constant names a hover animation timing, not a height, so reusing it couples two unrelated values. If someone retunes the hover duration, the rise range for this block shifts with it. If the constant ever goes above 0.15, the range becomes inverted.

I'm replacing the reference with the literal 0.05f. That matches the stepped pattern of the neighbouring ranges and the value the constant is being used for elsewhere in this cleanup, where viewport positions and scales also take 0.05f. The same substitution is needed in the menu positions, the sunsphere dock and mini-hero scales, the padlock fall duration, and the help offsets and scales. A test can pin down that the fourth rise stays within 0.05 to 0.15.